The SQLite provider mapping for the Manufacturers entity is missing type mappings for several of its columns: address lines, phone numbers, mobile, the deprecated flag, MIME type, and the created-by and modified-by user names. Loading or saving manufacturers through SQLite should handle these columns the same way as the ones already mapped, with the right types.

The metadata block that sets `_SQLITE.Source = "Manufacturers"` registers type maps only for a partial set of columns. Among them are `ModifiedBy` as integer/Int32 and `ModifiedOn` and `CreatedOn` as datetime. Other columns that the entity probably exposes are absent, so the SQLite provider has no database or .NET type for them. That likely breaks parameter creation or value conversion when those properties are read or written. I'll add maps for `Address`, `AddressLine2`, `Phone1`, `Phone2`, `Mobile` and `MimeType` as nvarchar/String, `IsDeprecated` as bit/Boolean, and `ModifiedByUser` and `CreatedBy` as text/String.

These follow the existing `AddTypeMap` pattern. The other providers' blocks in the file probably already list these columns, and I should check them so the SQLite types line up. One thing looks odd: `CreatedBy` becomes a text user name while `ModifiedBy` stays an integer. I'll leave that as is and confirm it against the column metadata. A test should round-trip a manufacturer with every one of these fields set, on SQLite.